The shim setters for GridFilterOperatorEditor wrap every delegate in an explicit cast to System.Delegate before handing it to ShimRuntime. It buries the part that matters in these long one-line calls: the member name, the target instance and the parameter types. The same clutter is in the sibling shim classes, such as those for GridFilterFieldEditor, ScriptModule and TextBoxActionList. I want these calls to pass the delegate directly, with no cast. Every shim must still register exactly as before: the constructor shim, the shim on CreateNewItemTypes for all instances, and the one limited to a single instance.

There are three setters. The constructor shim and the static CreateNewItemTypes shim pass `value` with a null instance, so they apply to every GridFilterOperatorEditor. The instance-bound CreateNewItemTypes shim first runs `value` through `FakesExtensions.Uncurrify<GridFilterOperatorEditor, System.Type[]>` and passes `this.Instance`. In all three, the first argument is wrapped in `((System.Delegate)(...))`. This only compiles cleanly as an upcast if `value` and Uncurrify's result are already delegate types, which is probably true of the FakesDelegates types. If so, the cast adds nothing and only makes the call harder to read. The rest of each call stays as it is: the member name strings, the `typeof(void)` and `typeof(System.Type[])` return types, and the parameter-type arrays (`typeof(System.Type)` for the constructor, empty for CreateNewItemTypes).

I'll drop the cast and keep the surrounding parentheses so the edit stays small. I won't cast to a narrower type or add an `as Delegate`, because either would change meaning for nothing. Before I do, I want to check two things. First, the first parameter of SetShimPublicInstance and SetShimNonPublicInstance should be System.Delegate. Second, neither method should have an overload that an uncast argument would now select. If Uncurrify turns out to return something wider than a delegate, the bare call won't compile, and I'll know at once.

The same cleanup belongs in the other shim classes: GridFilterFieldEditor, ScriptModule's Dispose, Init and event-handler shims, and TextBoxActionList. In TextBoxActionList, the `(object)Instance` cast on the instance argument can go too. I'll follow the same rule everywhere and leave each class's comments alone. A test should prove that nothing changed at run time. A constructor shim must still fire for any new editor. The static CreateNewItemTypes shim must still apply to every instance. The instance-bound shim must affect only the wrapped editor and leave a second editor's original behaviour untouched.